When the last transaction's slips are loaded, the merchant and customer slip text is written out exactly as the server sends it. Line breaks can arrive as CR, LF or CRLF, and long lines run past the slip width, so the saved and printed slips come out broken. Both slips should use CRLF throughout, and long lines should wrap at a word boundary within the configured note width. Also, the form should remember which transaction those slips belong to, so that mailing the slips later sends the right transaction.

After OBMENO_GetTransactionNotes succeeds and mNote is not empty, the load routine calls FixNotes(mNote, cNote) and then writes mNote to mNote.txt in Work_Folder. Nothing in this form gives that call a body that handles line endings and width. The form also has no record of which transaction the loaded slips came from, but the slip-mail button needs one. So I'll write FixNotes as a thin wrapper that runs one per-note function on each ByRef string. Right after the fix I'll set SlipsTransID to LastID, only on the success path, so a failed fetch keeps the previous value.

The per-note function first turns CRLF and then any lone CR into LF, and splits on LF. Doing CRLF first stops a CRLF from becoming two breaks. For each line longer than NoteLineWidth, I look for the last space at or before that index with LastIndexOf(" "c, NoteLineWidth). If one is found, I break there and drop the space. If there is none, or it sits at index 0, I cut hard at NoteLineWidth so the loop always makes progress. Lines are joined back with CRLF only between elements, so a trailing break in the input survives as an empty last element. Nothing or "" returns "". I'd rather do this in the form than ask the server to format the text, because the width is a local setting.

The output must be stable: every emitted line is at most NoteLineWidth and every break is CRLF, so a second run must return the same string. Tests should cover mixed CR/LF/CRLF input, a space exactly at index NoteLineWidth, a single word longer than the width, a leading space on an overlong line, empty and Nothing input, and running the function twice.